The device process configuration parser currently accepts an entry even when no profile matched it, and continues with half-configured data. Sign process parameters that fail shared certificate validation can also slip through. Both cases should make parsing fail so bad configuration is reported.

In the device process parsing path, `profileMatched` already exists, but the code moves on to device-type handling (such as the `RVG_SIDEXIS` computer-name update) without checking it. An entry that matched no profile is therefore treated as valid. I will check it right before the device-type branches and return `FailParse()` when nothing matched. That keeps the failure path the same as the other parse errors in this method, rather than returning a bare false or throwing.

`ApplySignProcessParameter` has a related gap. It returns true early only when `TryApplyCommonCertProcessParameter` both succeeds and handles the attribute. If the common helper recognises the attribute but rejects its value, the result is false and the code falls into the sign-specific switch. That switch probably either ignores the attribute or treats it as unknown, so the real failure is lost. I will keep the helper's return value and return it whenever it failed or handled the attribute. The switch will run only when the helper succeeded but did not claim the attribute.

Tests should cover three cases. A config entry with no matching profile must fail parsing. A common certificate attribute with an invalid value must make `ApplySignProcessParameter` return false. A sign-specific attribute must still reach the switch.